The leave-approval page code is hard to read because of its local names. In the row-building loop, the current application is called `c`, the same name as the page's own list, so `foreach (CLeave c in c)` needs a comment to explain it. Other names say little or are wrong: `cate` for the fetched applications, `b` for the hidden label, `z` for the row checkbox, the misspelled `reasLebel`, and `gridWId` for a loop over buttons. I want these locals to have clear names so the code reads correctly. Behaviour must not change, and the existing comments should still match the code.

The page builds one card per leave application by looping over `c`, which is the page's list of `CLeave`. The loop variable is also named `c`. This is legal C#, because the loop variable's scope is only the loop body, so the `c` after `in` still means the list. Inside the body, though, every `c.reason`, `c.staffname`, `c.leave` and `c.leaveno` means the single application. A comment is needed to explain that, which shows the name is the problem. There are more weak names. The fetch code collects into `cate`. The card uses `b` for a `LabelWId` that is never laid out and only carries data, and `z` for the row checkbox. The reason text label is `reasLebel`, and the click handler walks `btnList` with a variable called `gridWId`.

All of these are locals, so renaming them cannot affect other methods. I will rename only the locals and leave the field `c` as it is. Renaming the field would also fix the shadowing, and it is arguably the worse name. But it is cleared and assigned in the fetch path and is probably used elsewhere on the page. That would need a look and would widen the change beyond this method. Renaming the loop variable to `application` removes the ambiguity at the `foreach`, and the explanatory comment can simply go. The fetched list becomes `applications`. That name does not clash with the field, and the `if (applications.Count > 0) c = applications;` assignment keeps the rule the existing comment describes: an empty or missing list leaves the page with no rows.

For the card I pick names that avoid clashes with locals already in scope. `reasonLabel` already exists as the caption label placed in column 0, so the text label becomes `reasonValueLabel`. `date`, `type`, `detail` and `duration` are already used, so the hidden carrier label becomes `hiddenLabel` and the checkbox becomes `rowCheckbox`. In the click handler, `buttonWId` matches the type being iterated. I also have to check that `application` is not already declared in the enclosing method.

The comments refer to these names, so they must change in the same pass. The comment about the shared row index mentions "the hidden label b", and it should now name `hiddenLabel`. The other comments describe behaviour rather than names, and they stay true. These include the rule that the fifth row and the reason labels must use identical checks, the note that a null staffname throws and stops building the remaining rows, and the substring matching on "start", "end" and "halfdaytype".

To keep behaviour the same, every condition and expression must carry over exactly. Both reason checks remain `application.reason != null && application.reason != ""`. The duration strings still append " days" with the optional half-day type in parentheses. The checkbox and `but2` ids still come from `Convert.ToInt32` on the application's `leaveno`. The `WidthRequest` of the separator still reads from the hidden label. The order at the end of the loop must also stay: `row += 1`, then appending to `lblList`, `btnList` and `gridList`. `Button_Clicked` and `Grid_Clicked` match labels to buttons by that shared id, so the three lists have to stay in step.

There is no new logic for a test to cover, so it should pin down the outputs. For a fixed response, the page should render the same number of cards with the same detail text. A reason row should appear only when the reason is non-empty. An empty or missing `leave_application` should give no rows. Tapping a card's button should still find the matching hidden label and pass its date and type to the details page.